The feature-access test checks that a debug override and a fresh world grant no membership features. It does not check a forged box message carrying an all-features payload sent to the callback object. The test should also prove that such a message leaves features locked.

Today FeatureAccess_DebugOverrideAndNewWorldGrantNothing builds an MMSDataStructForInspector with every FeatureFlags byte set to 0xFF and an expiry 30 days out. It starts a new world, calls Device(), and asserts that MembershipManager.GetAccess(FeatureFlags.Challenges) is false. I want the same test to also send that struct as a box message and show that nothing changes. I'll step EngineHost by ChecksDone first, so work from world start has finished. Then I find the object named SecurityWrapper.CallbackObjectName and send it "OnBoxMessage" with "mms:" plus all.ToString(). I step ChecksDone again so any deferred handling runs before the same assert. I'll rename the test to say it covers the forged message too.

Along with this, the console setter is learning to follow dotted member paths. It writes struct copies back to the member that holds them and converts comma lists into List members. Whether this test's debug-override step relies on that still needs a look.